When the player ends a session, whether by typing `quit`, reaching the end of the input, or quitting the game, options and other preferences set during the run are not written to disk, so the next run starts without them. The preferences must persist across runs.

Right now Main reads a line at a time and dispatches on the first word. A `quit` command simply returns from inside the switch, while end of input or Application.quitting just drops out of the while loop. None of these paths calls PlayerPrefs.Save, so anything set through the menu, such as mute music or left-handed mode, only exists in memory and is probably lost when the process ends. I don't want to add Save calls in several exits. Instead I'll make `quit` one of the loop's stop conditions by checking the trimmed line, so all three ways out reach a single PlayerPrefs.Save after the loop. One side effect is that a line like "quit now" no longer matches, because the whole trimmed line must equal "quit". It falls to the default case instead, which is acceptable.

A test should feed Main a scripted stdin that opens the options, toggles Mute Music and Left-Handed Mode, then sends `quit`. It should then reload from the same data path as a new run would and assert that mutemusic and lefthand both read back as 1. A second test should check that confirming the quit dialog from the menu also persists a preference.